In the paging code of the SQL generator, and in several repositories, the bare name GlobalSettings is ambiguous or resolves to the wrong type. The build should pick up the server settings and server id from DalsaTix.Core.Model every time, so paging and rollback behave as intended.

Right now the paging block in the SQL generator uses GlobalSettings.ServerSettings.ServerEntity.DesignerListPageSize twice when pageIndex is above zero. It uses it once for @RowsSkipped, computed as (pageIndex - 1) times the page size, and once for PageSize. The bare name GlobalSettings is probably now ambiguous in this namespace, or binds to a different type than intended, maybe because another GlobalSettings has become visible through a using directive. I'll qualify the name fully as DalsaTix.Core.Model.GlobalSettings at each use. A using alias or dropping a using would change name resolution for the whole file, and I'd rather not risk that.

The same fix has to go in the other repositories that read AllowSolutionRollback, the retention setting NumberOfQuickAppVersions, and ServerId. The logic around these uses stays as it is. Only the type each name binds to changes. Tests should confirm the paging parameters still equal (pageIndex - 1) times the page size and the page size itself, taken from the Core.Model settings.